The static-page handler is hard-wired to serve files from a relative "./html" folder. That breaks when the process starts from a different working directory, so the served location needs to come from a resolved or configurable path. Separately, the save handler calls send even when no source PC is given. It should only notify when a PC was actually saved.

Right now the HTTP setup registers UseHttpStaticPage().AddFolder(@"./html", "/", "*.*"). That relative path resolves against the current working directory, not the application's own location. If the app is launched from a shortcut, a service, or another folder, the static pages probably are not found. I'll pass an html_folder value instead. It has to be defined before this setup code runs, probably built from the app's base directory or from configuration. I still need to check where it gets set and that the folder exists. The CORS-first ordering and the default plugin staying last do not change.

In the save branch, dbz_save only runs when sourcePc is not null or empty, but send(sourcePc) sits outside that if block. So send fires even with an empty PC id. Moving send inside the guard ties the notification to an actual save. A test should cover two cases: an empty sourcePc triggers neither a save nor a send, and a valid one triggers both, in that order.